The test project and the OutlookHost console program each keep their own copy of the reflection helper for invoking add-in methods, the list of ribbon IDs, and the code that answers message boxes. The copies have already drifted: the host prints each box, the tests keep its text. There should be one shared version, so tests and host drive the add-in the same way.

Today the AddIn test fixture has a static Call that invokes a method by name through reflection and rethrows the inner exception of a TargetInvocationException. The Ribbon property and Click both go through it, and RibbonTests calls AddIn.Call as well. OutlookHost.Program has a private Call with the same body, plus a private RibbonIds array that RibbonTests copies. Program also has its own StartUser thread, which prints each message box and presses its default button. The tests' User class does nearly the same thing: it presses a chosen button and records LastMessage.

Since the tests already reference the host, I'll make Program.Call and Program.RibbonIds public and delete the fixture's copy. Ribbon and Click will call Program.Call. RibbonTests will use both directly. I'll move User into the OutlookHost namespace and have it print each box as StartUser did. Main can then call User.Answers(1) in place of StartUser. This probably means it presses the leftmost button rather than the accept button, which still needs a look. Test files that use User need a using for OutlookHost, or an alias where the name clashes. The ribbon test should still resolve every callback, and exceptions from Call should still arrive unwrapped.